Several classes carry small internal static wrapper helpers that nothing calls any more, such as `ImageSlideshow`'s wrappers for loading the component and attaching Loaded, MouseLeftButtonUp and Click handlers. They add noise to the code and need upkeep. Remove the unused wrappers while keeping everything that is still used.

`ImageSlideshow` ends with four one-line internal static wrappers. `LoadComponent` forwards to `Application.LoadComponent`. `AddLoadedHandler`, `AddMouseLeftButtonUpHandler` and `AddClickHandler` just subscribe a handler to the matching event. They add nothing beyond the framework calls they forward to. The same kind of dead pass-through shows up elsewhere: several `ChartControl` helpers, `Utilities.FormatString`, and `AssemblyResolver.CreateLockObject`. So I'm treating this as one sweep. I keep the disposal helper just above the removed block in `ImageSlideshow`, because it is a separate method.

Before deleting, I still need to search the whole project for call sites, including generated XAML code-behind and reflection by name. Any caller must switch to the direct framework call, such as `element.Loaded += handler`. Inlining at callers is better than keeping wrappers, because the wrappers hide nothing. There is no behaviour to test. The check is that the project builds and the slideshow still loads and reacts to clicks as before.